The profile class has local and private names that are hard to follow. A spelling mistake, dataRecieved, is used as a method name. The variable holding the merged Forge/vanilla version info is called info2. The banner bitmap is called bi3. None of these names says what the thing is. This makes the launch and banner-loading code harder to read and review. The goal is clearer, correctly spelled names, as part of a wider cleanup of confusing names across the launcher. Launching, output capture and banner loading must keep working exactly as they do now.

In the launch path, GetForgeVersion supplies a ForgeVersion. Its Install.Minecraft value names an index JSON, which is loaded into info. Then fv.VersionInfo.CombineWith(info) produces the merged version info that the classpath loop walks through its Libraries. That merged object is stored as info2, which reads like a second copy of info rather than the combination of the two. The process output handler is spelled dataRecieved. The banner loader keeps its BitmapImage in bi3. Each name hides the intent or is simply misspelled, and that is the whole problem here. No behaviour is wrong.

I plan to rename info2 to combined, dataRecieved to dataReceived, and bi3 to bitmap. I considered folding the combination into the loop expression and dropping the variable. I'm keeping a named local instead, because it documents that the libraries come from the merged info and not from either half. For the handler, I'll keep the explicit new DataReceivedEventHandler(...) wrapping and only change the name. Switching to a method group or lambda would add churn that this cleanup doesn't need.

The renames must be complete within each scope. Both ErrorDataReceived and OutputDataReceived subscribe to the handler, so both subscriptions need the new name. In getBannerImage, every use of the bitmap has to move to the new name, including the StreamSource?.Dispose() in the catch block. If one reference is missed, the code won't compile, so the compiler catches partial renames. dataRecieved is private, so nothing outside the class should refer to it, but a quick search for the old spelling is still worth doing. The same naming pass covers other files: a DownloadFile constructor parameter becomes destination, an ETag temporary becomes header, a jar-location prefix becomes exeFolder, and an asset path becomes objectPath. It also renames a flag from validated to needsDownload, because the flag is true when the file is missing or its size differs.

No new behaviour needs a test. The checks are that the project builds, and that a Forge profile still launches with the full combined classpath. Process output should still reach the output display through the handler. A profile banner should still load, with the default banner used when the profile has none.